The runner movement script is hard to read because its threshold checks are written as negated comparisons, such as "not (timer at or above the current time)" or "not (field of view at or above the minimum)". This affects the timeScale floor, the camera zoom clamps, the boost decay timer and the end-of-boost checks for the giant, magnet, fire and ghost modes. Each check should say directly what it tests, so a reader can see at a glance when a boost ends or a value gets clamped. Game behaviour must stay exactly the same. The same pattern appears across other scripts and should be cleaned up there too.

Every threshold in movimientoRunner is written as a negated comparison. The timeScale floor uses !(Time.timeScale >= .01f), and the two fieldOfView clamps use !(fov >= camMinZoom) and !(fov <= camMaxZoom). The boost decay uses !(TiempoBoost >= Time.timeSinceLevelLoad), and its zero floor uses !(boostVelocidad >= 0). The four mode-expiry checks, for giant, "Iman", "fuego" and "fantasma", all use !(TiempoGigante >= Time.timeSinceLevelLoad). The code runs correctly. The problem is that a reader has to flip each condition in their head to learn that a boost ends once its deadline has passed, or that the zoom snaps back when it goes past a limit.

I plan to rewrite each one as the plain opposite comparison: !(a >= b) becomes a < b, and !(a <= b) becomes a > b. For ordinary numbers these are the same test, including the case where the two sides are equal. A timer whose deadline equals the current time still does not fire. A fieldOfView exactly at camMinZoom or camMaxZoom is left alone, and a boostVelocidad of exactly 0 is not rewritten. I am keeping the boundaries as they are rather than moving to <= or >=, because the point is to make the code readable, not to change when anything fires. I am also not folding the zoom clamps into a single clamp call. Separate ifs match the existing comments and keep the edit small.

The one edge case is NaN. With floats, !(x >= y) is true when either value is NaN, but x < y is false. So if fieldOfView or timeScale ever became NaN, the old code would have reset it to the bound and the new code will not. I don't see any path in this script that produces NaN: fieldOfView only changes by adding or subtracting velCam or by being set to camMinZoom or camMaxZoom. Still, I am accepting this difference on purpose and noting it, not claiming the two forms are identical in every case.

The same idiom appears in other scripts. Some are written in C# style with !( ... ), and some in a terser style that compares a result with == false. Examples are the credits timer, the texture cycler, the blinking hint, the trail fade, spawn rate limits, the lluvia correction and thunder timer, and both menu zombie scrollers, including the cambiarNumero stage bands. Each needs the same mechanical rewrite with the same care for the direction of the comparison. In particular, Time.time <= T == false becomes Time.time > T. Other files probably use the pattern as well and still need a search.

Tests should pin the boundaries. A boost timer equal to timeSinceLevelLoad must not expire, and one just below it must. A fieldOfView equal to each limit must stay unchanged, and values slightly past a limit must be clamped. A timeScale of exactly .01f must be left as is, and anything below it must be raised to .01f. A boostVelocidad that goes negative must be reset to zero.